Rich-text cell rendering has two faults. It can throw when a cell's first formatting run starts past the end of the cell text. Distributed alignment also stretches the last line of a paragraph, although that line should stay unjustified just as it does for justified text. Both should render correctly.

Before the first RTF run, the renderer takes a substring of LastFinished.Value from 0 to LastFinished.RTFRun(0).FirstChar. If FirstChar is greater than Value.Length, which can probably happen with malformed or stale run data, Substring throws. I clamp the length with Math.Min against Value.Length so the prefix is at most the whole string. I prefer this to skipping the block, because the base-font text still gets drawn. A test should render a cell whose first run's FirstChar exceeds the text length and confirm it does not throw.

In the line loop, the condition that skips drawing the last line is grouped as (HasStackTrace == 0 && justify && Concat) || distributed. Because of that grouping, every line of a distributed paragraph goes down that branch, not only the one where HasStackTrace is 0. The comment says the last line of a distributed paragraph should not be drawn that way. I move the parentheses so that HasStackTrace == 0 applies to both the justify and the distributed alternatives. A test should check that lines other than the last in distributed and justified paragraphs still render normally.